Clicking or hovering the client details icon on MainForm does not reliably show the client details tooltip to the user. It should appear beside the icon and stay up for the usual ten seconds, so the client's details can actually be read.

Today both the MouseClick path and PictureBoxClientDetails_MouseHover call ToolTipClientDetails.Show with only the text, the picture box and 10000 ms. The click path also sets ShowAlways. With that overload, the tip is probably placed where the pointer already sits, over the small icon. It then likely closes or never settles, because the pointer is on top of it. The old test only asserted ShowAlways, which proves nothing about what the user sees. Tweaking ShowAlways or UseAnimation further would not move the window.

I'll pass an explicit offset of the picture box's Width and Height. That anchors the tip at the icon's lower right corner, clear of the pointer, in both handlers. The duration stays 10000, and the RemoveAll branch for an empty sTooltipText stays as it is. The help icons on Form1 have the same problem and get the same offset. The test should do a real on-screen click on the icon, then check that the tooltip's window is visible and its text contains the client name.